The options dialog stops and restarts audio by reaching into the host's audio engine object directly. Engine start and stop should instead go through the application host, so that this dialog follows the host's own handling of engine lifecycle rather than bypassing it.

Right now OptionsWindow calls AppHost.GetInstance().GetAudioEngine().Stop() near the top, before the services check, and GetAudioEngine().Start() at the end, before NotifyMidiRouteChanged. That means the dialog reaches through the host and drives the engine object directly. Any bookkeeping the host does around starting or stopping the engine is skipped. That could be state flags, a null engine, or notifying listeners. I'm assuming AppHost already exposes StopEngine and StartEngine, since no other file changes alongside this. I still need to confirm they exist and match the old behaviour.

I'll switch both calls to the host-level methods and keep their position in the sequence. Stop still happens before wasRunning is computed and before StopServices. Start still happens after StartServices. A test should check that opening and closing the dialog leaves the engine running afterwards, and that the stop/start ordering relative to the services is preserved.